In the Wordvote wordpad interface code, the local that holds the player's WordvoteGameNode goes by a different name in each place. It is called testNode in the name-entry page, node or am in other pages, and there are other vague names such as rr1 and scaleDivisions. This makes the pages hard to read side by side. The local should be named gameNode everywhere it appears, and the comments that mention it should match. Behaviour must stay exactly the same.

In this page, both AddToRedrawPaintStream and ProcessKeyPress cast the player's GameNode to WordvoteGameNode and keep it in a local called testNode. The redraw path reads NameEntered to put the field locks back for forenameEntry and surnameEntry. The key handler reads it so that F1 only calls OnWordpadCommandLobby once a name is entered. The name testNode suggests test scaffolding, but this is the live game node. The sibling pages use node and am for the same value, which doesn't help either. I'm renaming the local to gameNode in both methods. That matches the type and the term used elsewhere, and it is a purely local change. I also have to update the existing comment that says any other type "leaves testNode null", otherwise it names a variable that no longer exists.

I'm keeping the as-cast and the missing null check on purpose, so that behaviour is identical. The same rename goes into the other redraw methods that read HasSubmitted, and a couple of other names get clearer at the same time: scaleValueCount in the scale page and bar for the waiting sprite. A test only needs to confirm that the redraw and key behaviour are unchanged. F1 should do nothing before NameEntered is set and should open the lobby after, and a redraw after the name is entered should still show locked fields.